Every play-through test ends by checking that the captured output has no "[exception]" marker, and that same assertion is copied into dozens of places across the preparation, battle and menu test classes. Adding or tightening this check means editing every copy. I want one shared, named check that test code calls to assert "no exceptions occurred", so the tests read clearly and stay consistent.

Right now each test in PreparationJobs, and likewise in BattleJobs and MenuJobs, finishes with Assert.DoesNotContain("[exception]", ...) on the captured play output. In MenuJobs that output goes through an Out shorthand, and elsewhere it is Play.Output.ToString(). The marker string and the way the output is read are repeated every time. If the logging format changes, or if I want a failure to show something more useful than xUnit's substring dump, I would have to touch every test. Some tests, such as the BattleJobs ones that restart with Start("Peasant"), run this check in the middle of the test and again at the end. So the helper has to be callable more than once and must not reset any state.

I'll put a NoException() method on the Play harness, since Play already owns Output, and replace every copy with Play.NoException(). It is a plain method and not a check in test teardown, because several tests assert in the middle on purpose and an automatic end-of-test check would lose those points. In PreparationJobs only that final line changes in each test. I also need to confirm the helper reads the same accumulated Output the old assertions read. Otherwise a test might pass after the change when it would have failed before. A good check is a scenario that logs an "[exception]" line and still fails through the helper.